In the ACPR channel update, the comment says cells are rebuilt when the channel list or reference channel "changes validity". The condition underneath actually tests for value changes. The comment should describe the real trigger so maintainers don't misread when cells get rebuilt.

UpdateChannels rebuilds cells in three cases. The first is when ChannelParametersCollection reports ChangeReason.Change1 or Change2, which is probably insertion or removal. The second is when ChannelParametersCollection reports ChangeReason.ValueChanged. The third is when ReferenceChannel reports ChangeReason.ValueChanged. Nothing in the condition checks validity. The comment above it says "changes validity", which suggests the wrong trigger. A reader could conclude that editing the reference channel to another valid value keeps the old cells, which is not what the code does. The fix is to change "validity" to "value" so the comment matches the ValueChanged checks.

I am leaving the condition alone. The question is whether the comment or the logic is wrong. The three checks are explicit and consistent, so I trust them and treat the comment as the mistake. Whether a validity-only change also raises ValueChanged through ISDB.ParameterChangeReasonIncludes still needs a look, but that doesn't affect this wording. No behaviour changes and nothing else in this method needs editing, so no new test is needed.